The wildcard options passed to QueryLiteral.FromStringWithWildcards have grown a mix of names for the same ideas (SufijoLibre, FINAL, RightSide, Multiple and others). This lookup on expediente_codigo_archivo should use the project's single agreed naming, so the options read and behave the same everywhere, with no change to which expedientes match.

This query filters expedientes with a LIKE on expediente_codigo_archivo. The pattern comes from FromStringWithWildcards, given sCodDelConYY and QueryLiteral.WildCard.SufijoLibre in both wildcard positions. "SufijoLibre" reads as "free suffix", so it probably means a trailing wildcard. Other call sites express that same idea with FINAL, RightSide, Multiple or AfterLiteral. The WildCard enum is probably being reduced to None, After and Both. If so, SufijoLibre has to go, and this call has to name the trailing-wildcard option the way the rest of the project does.

I will swap SufijoLibre for WildCard.After in both positions, keeping the pair symmetric as before. I will not rewrite the pattern by hand or move it to Both, because either could change which codes match. The surrounding comment already says QueryLiteral decides where the wildcards go, so it stays accurate. I still need to check that After builds the same pattern SufijoLibre did. A test should build this command for a sample sCodDelConYY and assert that the LIKE text is unchanged.